When I close a project window with unsaved changes and answer Yes to saving, a failed save (for example, the project file can't be written) shows an error, but the window still closes and my edits are lost. The window should stay open with its unsaved state intact so I can retry. Also, if estimation fails partway, the main window stays disabled with a wait cursor and the app is unusable.

The save handler wraps its work in a try/catch and always reports the failure itself with a MessageBox. That suits the menu or toolbar, but the Closing path and Estimate also call it directly, passing `this` as sender. For them the exception is swallowed, so they cannot tell the save failed. Closing then goes ahead and the edits are gone. I considered having the handler return a success flag, but as an event handler it has a fixed signature. Checking `sender == this` and rethrowing keeps user-triggered saves as they are and lets the internal callers see the failure. I still need to confirm that both callers catch it: Closing should report the error, cancel the close and leave `bIsDirty` set, and Estimate should not start on an unsaved project.

Estimate sets `MdiParent.Enabled = false` and only re-enables it, and resets the cursor, after the call returns normally. Any exception from `SOLLAZAProject.Estimate`, or from the save failure it now receives, leaves the parent disabled. Moving the re-enable and the cursor reset into a finally block fixes both cases. The test should delete the project file and put a directory at its path so the save fails. It then closes the form, answers Yes to the save prompt and OK to the error, and asserts that the form is not disposed and that `bIsDirty` is still true.